The DHIS2 export test that drives the export form is not isolated. It picks up whatever parent organisation unit is already saved in the shared user settings, so the options dialog may not start from the blank state the test assumes, and anything the run leaves behind carries into later runs. Separately, if the merge-from-form helper throws partway through, the static application path it overrides is never put back, which can break tests that run after it. Both tests should leave shared state exactly as they found it, whether they pass or fail.

The merge helper does its work in a fixed order. It starts a timer that clicks the dialog button, invokes the private `MergeDataFilesButton_Click` through reflection, and then pumps `Application.DoEvents` until `MainOpitonsGroupBox` is enabled again or 60 seconds pass. After that it stops the timer, closes the form, and writes `savedApplicationPath` back through `applicationPath.SetValue`. Nothing protects that sequence. If the reflected invoke throws (a `TargetInvocationException` wrapping whatever the handler raised, for example), the timer keeps running, the form stays open, and the static application path keeps pointing at the test directory. Tests that run later would then resolve files against the wrong location.

To fix this I wrap the invoke and the wait loop in a try block. The finally block stops the timer, closes the form, and restores the application path. Moving the restore inside the `using`/scope block is fine because it only needs to happen before `SQLiteConnection.ClearAllPools` and the assertions. The assertion that no message starts with "ErrorDialog" stays where it is. Cleanup therefore comes first, and then the test can still fail on the messages it collected.

`ExportFormWritesTheDhis2Events` has a different problem. The DHIS2 options dialog probably reads `CALNEVIO.Properties.Settings.Default.DHIS2_ParentUID` and `DHIS2_ParentLevel` when it opens. These are user-scoped settings shared with the real application and with other runs. When a UID is already saved, the dialog starts from that organisation unit rather than from none. The level it restores or derives may then differ from what the test expects when it types "ImspTQPwCqd" into `ParentOrgUnitUIDTextBox`. The dialog probably also saves what the user entered when OK is pressed, so the test writes the user's real settings as a side effect.

I could reset the settings inside `WithLaboratoryAndIsolate` or inside `RunExportFromForm`, since those are the shared setup points. But only this test touches DHIS2 settings, and those helpers are used by other formats, so I keep the change local. I save both values, clear the UID to `string.Empty` before the run, and in a finally block put both values back and call `Settings.Default.Save()`. The save is there because the dialog may already have persisted the test's values, and I want the file on disk to match what was there before. I only clear the UID and leave the level untouched before the run. The level probably only matters relative to a saved parent. I still restore it afterwards because the dialog may change it. A short comment explains why the test clears the UID, since the reason is not obvious from the code.

One edge case is a first run where the settings are still at their defaults. Saving and then restoring defaults is harmless. Another is a failure inside `WithLaboratoryAndIsolate`, such as a failed assertion about `events.csv` lines or the metadata `"name":"TST"` check. The finally block still runs in that case, and the nesting means the DHIS2 finally wraps the whole isolated run, including the inner application path restore.

The existing assertions already pin down the behaviour. The events file must contain lines ending ",eco" and ",S", and no line ending ",20". The metadata must contain the test name. With the cleared UID these assertions should hold no matter what a developer's machine has saved. I should also check that the settings after the test equal the settings before it, but that can be confirmed by running the test twice in a row against a non-empty saved UID.